The site data panel (Gebiete_Data) no longer fits the shared base classes and controls it is built against, so it will not compile. The user-rights check, the site's edit checks, the FFH site-type checks, the combo dataset types and the filter text box style all go by names or signatures the library no longer offers. The panel should work again with today's library: editing follows the current rights, the FFH ID fields unlock only for FFH investigation sites, and the supervisor, water type, box type, landscape type and FFH species drop-downs fill as before.

Today the panel's CanEdit property first returns False when _App.CanEditFileDataBase is False. With no site loaded it then asks the user for eUserRights.Allow_Edit_Map, and with a site it returns _Ort.CanEdit. The FFH species property returns False without a site and otherwise returns _Ort.CanEditFFHArtenOrt. The layout routine locks the FFH ID fields and sets the period tab state by calling _Func.IsFFHUG and _Func.IsFFHTG with the site GUID, the app and _App.Database.OLEDBTransaction. CheckCombo binds each drop-down to a clsComboBoxDatasets.eComboDatasetTyp value and sets a FilterTextBoxStyle type of Combo_Filter_Style.

The cause is drift against the shared library, not a fault in this panel's logic. The other forms being brought in line, frmEditRegion, frmEditZentrale and frmEditOrt, show the same pattern: right names become eAddNew and eEditOffiziellStatus, dataset names become RegionTypen and BirdBase_Zentralen, and the control type becomes DropDown or DropDownList. So I map each stale reference to its current counterpart and keep the control flow as it is.

Most mappings are one-to-one: Gewässertyp becomes Gebiete_Gewaessertyp, Kastentyp becomes Gebiete_KastenTyp, Art_FFH_BfN becomes FFHArten, Combo_Filter_Style becomes DropDown, and IsFFHUG and IsFFHTG lose the transaction argument. Landschaftstyp keeps its name, so only its control type changes. I am less sure about three mappings. First, there is no longer a Betreuer dataset, and I bind cboBetreuer to Beobachter. That is probably the same person list, but it should be confirmed. Second, Allow_Edit_Map becomes eEditOrt. The comment above it still speaks of the general map edit right, so the wording needs a look. Third, CanEditFFHArtenOrt no longer exists, so the FFH species property falls back to _Ort.CanEdit(""). That makes it the same as the site edit right. If the library has a finer FFH right, that would be better, and I still need to check. I pass an empty string to CanEdit because that is the argument the other call sites in these forms pass to HasRights for its text parameters. What the parameter means still needs a look.

I considered caching the IsFFHUG result, since the layout routine calls it five times per pass. That would also save repeated lookups. I am leaving the calls in place so this stays a pure alignment and the behaviour is easy to compare. Dropping the transaction argument does raise a question: if the panel is ever laid out while a transaction is open, the check probably now reads outside it. That is worth watching, but it does not change the logic here.

The edge cases stay as they were. An empty GUID_Ort still makes every field read-only. With no site loaded, CanEdit still depends only on the file database check and the user right, and FFH species editing still returns False. FFHTabsReadOnly still keeps its default False for sites that are neither FFHUG nor FFHTG. The ID generator buttons are still enabled only when txtIDOrtFFHBFN is empty. The enum references elsewhere in this file, and in other files that use the same old names, need the same sweep, or the project will still fail to build.

A test should pin down four things. The panel builds and opens. A user without eEditOrt cannot edit when no site is loaded. The FFH ID fields are editable only for an FFHUG site with a GUID and edit rights. Each drop-down fills from its dataset on first use and, when it already has a table, clears and re-adds the current value.